On the product purchases screen, the code-range combos fall out of step with the selected tab when the user switches tabs with the keyboard. The range lists and menus should follow the selected tab however it is changed. Otherwise the user picks and prints ranges from the wrong code set.

Today the handler named uriSyPage_Click is wired to shSyPage.Click. That event fires only when a tab header is clicked with the mouse, so Ctrl+Tab, the arrow keys or a programmatic change of SelectedIndex leave the combos as they were. In that case menuEnabled and the range reload in StartEndSet never run. This matters more now that the range check compares 3 characters on tab 0 and 13 on the other tabs. Stale combo contents would then be compared at the wrong width.

The fix is to attach the same handler to SelectedIndexChanged instead, and to update the summary comment so it describes every tab change. I keep the handler name so nothing else has to change. The body needs no edit, since it already reads the current selection. The handler probably runs on startup too if SelectedIndex is set during load, so that path still needs a look. A test should change the tab from code and then check that the combos hold codes of the right width for that tab.